When an exchange or commodity code of 32 or more characters goes into a quote pipe record, its 32-char code fields lose their ending zero, or the copy runs past them. Such codes should be cut to fit, leaving each field zero-ended, so reading the record back stays correct.

The constructor allocates szExch and szCmdy as zeroed 32-char arrays. It then copies mcExch and mcSymbol into them through a pinned pointer, using the string's full Length as the count. That relies on the code being shorter than 32 characters. At exactly 32, every slot is filled and no zero is left to end the code, so reading it back probably runs on into whatever follows. Above 32, Marshal.Copy writes past the end of the array, because it goes through a raw pointer and does not check the array's bounds.

I'll cap each copy at 31 characters with Math.Min. The last slot then always stays zero, and the comment should say the limit. Growing the arrays is not an option, because the record's field is fixed at 32 chars. Throwing on long input would drop quotes that are currently accepted. A test should build the record through the non-public constructor with a 32-character code, round-trip it via ToMdcs_Quotation, and expect Exchange and Commodity to come back as the first 31 characters.